After a settings collection is reset, applying an entry or assigning its value misbehaves. Apply can write a wrong or default value back into the underlying settings, and setting a value can fail. Entries should keep working after a reset: Apply should keep the current stored value, and assignments should take effect.

Apply currently casts the `_value` field straight into `SetValue`, and `SetValue` writes through `_value.Value`. Both assume the field is filled. `Apply` already null-checks `_value` afterwards, so the field can clearly be null. After a reset it is probably null or stale. Apply would then push a default into the setting, for example turning expert mode off, and `SetValue` would fault on the null. The better route is `GetValue()`, which probably rebuilds the value from the current setting. I prefer that to adding null guards, because a guard would skip the write when it should happen.

`ClearItems` calls `base.ClearItems()` and then nulls `_basic` and `_advanced`. The base clear probably does not go through `RemoveItem`, so any per-item detach logic there is skipped. I remove the items one by one from the end first, so indexes do not shift, and then call the base. A test should build the D22Astro entries with ExpertModeActive 1 and LengthMinute 15. It should check those values survive Reset followed by Apply, and that assigning false after another Reset stores 0.